The demotion letter report builds its two query parameters by spelling out the fully qualified Oracle parameter type inline, once for ORG_ID and once for LEVEL_CHANGE_ID. That makes the data-loading call long and hard to read. The wanted outcome is a readable parameter list that binds the same values under the same names, so the report returns exactly the same results.

The report runs a single query filtered on ALCMT.ORG_ID and ALCMT.LEVEL_CHANGE_ID. It passes OrgId and LevelChangeId to DB.ExecuteQuery as two parameters, each written out with the full namespace path. The resulting DataTable goes into DataSources under "DateofBData", and the RDLC path is set after that. The only issue is clutter. The namespace is repeated on every parameter, while other code in the project, such as the claim processing service, already writes plain OracleParameter under a using directive.

I'll add a using directive for Oracle.ManagedDataAccess.Client at the top and shorten both constructor calls to OracleParameter. I'm not adding a helper that builds the parameter array, because a report with two parameters doesn't need one. Names and values stay the same, so binding to :ORG_ID and :LEVEL_CHANGE_ID doesn't change. I should confirm the new directive brings in no type name that clashes with one already in scope. A check should show that the letter for a known OrgId and LevelChangeId produces the same data as before.